The local variables that build the file DSP version and firmware version from the DSP upgrade files have cryptic names, which makes the version-composition code hard to follow. Give them names that say what each value is, and keep the resulting versions exactly the same.

Right now the method declares three locals, s1m1, s1d1 and s1t1, and passes them by ref to GetVersionNumber for each entry in dspUpgrades. It then uses them to build fileDspVersion from hwv plus those three values, and fileFirmwareVersion from hwv, fwv and the first one. The names are unclear, so a reader has to work out that they stand for the DSP version number, date and time before the Version constructors make sense. I'm renaming them to dspVer, dspDate and dspTime, which matches their role in fileDspVersion.

This is only a rename. The byte and ushort types stay, the zero start values stay, and the loop still overwrites them on every pass, so the last DSP file wins just as before. I'm not touching GetVersionNumber or the loop order. Any test only needs to confirm that fileDspVersion and fileFirmwareVersion come out the same as before for a known set of upgrade files.